The message type that carries a list of KSeF reference numbers gives inconsistent text. ToString throws when the list is null. The record's member printing shows the array's type name instead of the numbers. Both should show the numbers, and a null list should print as empty. This matters because the text ends up in logs and debugging output.

Right now ToString joins KsefReferenceNumberList with commas inside brackets. string.Join throws on a null list, so logging a message with no list fails. PrintMembers appends the array object directly to the StringBuilder. That writes the type name rather than the elements. It does not throw on null, but it prints nothing useful. So the two text paths disagree with each other, and neither one is right in every case.

I'll give both the same form: the numbers in brackets, joined by commas, with a null list treated as empty so it prints "[]". I could call one path from the other, but ToString also appends base.ToString(), so the simplest choice is to repeat the join expression in each. Since these strings get logged, I also need to check that the record's other members don't leak anything sensitive, as the credential-grant handler logs messages by interpolation. A test should cover a null list, where neither path throws and both give "[]", and a filled list, where both show the numbers and not the type name.